The automated play loop in AutomationManager misbehaves when a card can't be played where it was aimed. It picks another card from the hand while iterating that same hand, and can keep retrying a card already rejected. Separately, after automation sets its status to "Match Making", no battle search actually begins, so the bot stalls. Automated runs should skip rejected cards cleanly and then really enter matchmaking.

Today the automation walks cards_in_hand with a foreach after shuffling it. Inside that loop, when a chosen card can't be played at its random position, in several fallback branches, it picks a fresh random_card from cards_in_hand and a new random position from its ValidCardPlayLocations. The card that just failed stays in the list, so the random pick can land on it again. If I fix that by removing the failed card from the list, I'd be changing a collection while a foreach runs over it, which throws in C#. So I'll iterate over a snapshot with cards_in_hand.ToList(), which probably needs System.Linq in scope, and call cards_in_hand.Remove(random_card) just before each re-pick. That leaves the live list for the re-picks. I prefer this over rewriting the loop with an index, because the retry branches stay as they are.

There is an edge case. If every card gets removed, cards_in_hand.Count reaches zero, and Random.Range(0, 0) returns 0, so indexing throws. I should check whether the surrounding break conditions already stop before that. The snapshot also means the outer loop still visits cards that were removed in an earlier iteration. That is probably acceptable, but worth a look.

The second problem is that the method sets Status to "Match Making" and never starts a search. I'll call Main.BattleManager.find_battle("Automation") right after setting it. A test should confirm that a rejected card is not chosen again, that no collection-modified exception occurs, and that matchmaking is requested once.